When a DICOM stream reader or writer is requested for a transfer syntax that isn't registered, or that is registered without the needed read or write capability, callers get a plain ApplicationException. They cannot tell this case apart from other application failures without parsing the message. Callers should be able to catch "unknown transfer syntax" as its own exception type, with the message unchanged.

Today CreateWriter and CreateReader in DicomStreamManager each have two guard points. One fires when s_Streams has no entry for the UID. The other fires when the FactoryInfo entry exists but its Writer or Reader flag is false. All four throw System.ApplicationException with the same "Unknown transfer syntax {0}" text. The comments say this is on purpose: a missing UID and a missing capability are meant to look the same to the caller. I want to keep that. So I'll switch all four throws to one dedicated type, Exceptions.UnknownTransferSyntaxException, and leave the formatted message exactly as it is.

I won't add a separate exception for the capability case, because that would break the stated intent. The new type needs to exist under the Exceptions namespace with a string constructor. If it derives from ApplicationException, existing catch blocks probably keep working. I still need to check that. I also need to look for callers that catch ApplicationException or match on the message text.

A test should request a reader and a writer for an unregistered UID, and for a UID that is registered only for the opposite direction. Each case should throw the new type with the same message text.